Reading the iOS photo library stops early when a photo directory or file name is not purely numeric. Every row after it is skipped, so the highest directory and file numbers come out too low, and new photos can be given names that are already taken. Also, photo and Live Photo video paths lack a leading slash, so they do not match the absolute device paths used elsewhere. Both need fixing.

Right now the scan turns the directory name and the part of the file name after its first four characters into numbers with Convert.ToInt32. The comment above it says what this means: a non-numeric name throws, and the catch ends the whole scan. So mLastDirectoryNumberPhoto and the file counter keep only the values found before the bad row. One stray entry is enough to make the next directory and file numbers wrong. I want to use the project's Common.GetInteger helper, which the other artwork parser is also moving to. It probably gives back a fallback value instead of throwing, but I need to check what it returns. If the fallback is 0, a bad name can never raise the maximum, which is what I want. The catch would then no longer fire for this case, so that comment will need a look. Substring(4) still throws on a name shorter than four characters, so that path still ends the scan.

The second problem is the device paths. PhotoItem and LivePhotoOnPhone are built as "{dir}/{file}" with no leading slash. The other parser builds "/{dir}/{file}", so I will match that format in both places. Tests should check three things: a non-numeric directory row does not stop later numeric rows from raising the maxima; photo paths start with "/"; and Live Photo paths start with "/".